In the enemy-chase block, the local array returned by anim.GetCurrentAnimatorClipInfo(0) is named `animator`, which reads like an Animator and sits right beside the `anim` field. It should get a name that says it holds clip info, with behaviour left exactly the same.

When an enemyTarget exists and enemyPos is over 3f, the code fetches the clip info for layer 0 into a local called `animator`. If that array is non-empty, it reads the first clip's name. When the name is not one of the allowed clips such as "Run_RM" or "IdleSniffleAround", it sets lastNoRotationTime to Time.time plus that clip's length plus 0.5f. The logic is fine, but the name suggests an Animator component while it is really an AnimatorClipInfo array. Right next to `anim`, that makes the rotation-hold code harder to follow.

I'm renaming the local to `clipInfo` at its declaration, at the Length check, at the clip-name read and at the clip-length read. It is method-local, so nothing else should reference it. I don't plan to restructure or extract anything. The existing comment about clip names needing to match the Animator already refers to the Animator itself, so it can stay. There is nothing new to test; behaviour, including the empty-array guard, stays identical.